The test helpers that post multipart forms each build the file part by hand: a ByteArrayContent with its content type and a form-data disposition quoting the name "file" and the filename. That code is duplicated across test files and can drift. I want one shared way to build a browser-like file part. That includes the "no file chosen" case, which is an empty part with an empty filename.

Today this file's form builder adds a StringContent for each field. It then builds the file part inline. It sets a MediaTypeHeaderValue from the type, plus a ContentDispositionHeaderValue("form-data") whose Name and FileName are wrapped in literal quotes. The student-save test in another file repeats the same three lines. The quoting matters, because it is what makes an empty filename come out as filename="" the way a browser sends it. Keeping two copies risks one of them losing that detail. The other file also calls Field(detail, "AsignmentID") twice, which I can hoist into a local while I'm there.

The shared helpers class already holds static test utilities such as Match and Scalar. I'll add a static Site.FilePart(bytes, type, fileName) there that returns the ByteArrayContent. It goes there rather than into a base class or an extension on MultipartFormDataContent because both callers already use Site statics, and the object-initializer form needs a plain content value. The System.Net.Http.Headers using moves into that class and is no longer needed in the callers. A test should show that the empty "no file chosen" part is still not recorded as an attachment, and that the real file round-trips byte for byte.